Scrolling the player rack with the left arrow doesn't guard against repeated clicks. The left arrow stays clickable while the tiles are still animating, and the callback re-enables the right arrow instead. The left arrow should lock during its own scroll and unlock when the scroll finishes, just as the right arrow does.

In PlayersBonesManager, the left-arrow handler starts a DOTween sequence per child that slides tiles +75. The completion callback then sets rightArrow's Button interactable to true, which is the wrong arrow. Nothing disables the left arrow before the tween, so clicking it again mid-animation stacks another offset. The fix mirrors the right-arrow handling: set leftArrow's Button to non-interactable before starting the sequences and re-enable it in the callback. That callback also still decides whether to hide the left arrow once the last tile is back at or beyond 75 × child count. The test scene builder adds no Button to LeftArrow, so GetComponent<Button>() would return null there. I need to add one in Scenes.

In BoardTests, the test should click OnLeftArrowPressed and immediately assert that LeftArrow isn't interactable. After waiting 0.3 it should assert the tile at 675, the button interactable again, and the arrow hidden.